Every generated GetHashCode in the Ebx types repeats the raw FNV-1 numbers: the offset basis, written as (int)2166136261 or -2128831035, and the prime 16777619. They appear in several different styles from file to file. This is hard to read, easy to mistype, and a reader cannot tell that these values are meant to be the same scheme everywhere. I want all these hash methods to take the FNV-1 starting value and multiplier from one shared, named source. Every hash value must stay exactly what it is today, because field order and results must not shift.

Right now this GetHashCode for EcsRimeEditorScreenDynamicState seeds `hash` with unchecked((int)(2166136261)). It then folds in each member in turn by multiplying by 16777619 and XOR-ing the member's GetHashCode. It covers PanZoomTransform, DisplayRect and the rest, ending with RootRenderBranchHandle. The sibling types do the same thing in their own styles. One uses an unchecked block with `result`. Another uses a C#-style block with `hash`. Some use a single nested expression that starts from unchecked(-2128831035 * 16777619). Another wraps each step in unchecked. The arithmetic is identical, but nothing ties the copies together, so a typo in one file's prime would go unnoticed.

The fix is to have every site refer to FNV1Hash.Init and FNV1Hash.Prime instead of the literals. Init needs to be the int offset basis, which is the value -2128831035, the same as unchecked((int)2166136261u). Prime needs to be 16777619. Both should be compile-time int constants. That keeps the nested-expression forms valid. In unchecked(FNV1Hash.Init * FNV1Hash.Prime), the product is folded at compile time and overflows, so the existing unchecked wrapper still matters and I leave it in place. I considered switching to HashCode.Combine or a helper method that takes the members. But that would change the resulting values and the per-field ordering. The other files' comments say ordering is deliberate and must match Equals. Swapping literals for named constants is the only option here that keeps every hash value the same.

In this file I keep the outer unchecked around the seed, even though a named int constant no longer needs it. It is harmless, and it keeps the edit minimal. The per-member multiplications stay outside any unchecked block. As the comment says, they rely on the default unchecked context, and using a constant instead of a literal does not change that. Behaviour for a null reference member is untouched: it still throws at the GetHashCode call, as the existing comment says. The comment about the cast exceeding int.MaxValue now describes the constant's value rather than this line. It probably deserves a look in a follow-up.

The same replacement has to happen in every sibling type with this pattern, including the files not open right now. I should search the project for 16777619, 2166136261 and -2128831035 so that no copy is left behind. The shared constants also have to be reachable from the Sdk.Ebx namespace in all of them.

A test should pin down that hashes are unchanged. For a populated instance of this type, it should compute the expected value by hand from the literal seed and prime in the same member order, and assert that GetHashCode matches. A second check should assert that FNV1Hash.Init equals unchecked((int)2166136261u) and that FNV1Hash.Prime equals 16777619. A wrong constant would then fail loudly instead of silently changing every hash.